Assigning 0 to an unset career_level or owner_id on these persistence messages does nothing today. The field stays unset, no change notification fires, and it is never serialized. Callers need an explicit 0 stored, announced and written like any other value.

The setters for career_level and owner_id decide whether anything changed by comparing the new value with the property getter. The getter reports 0 for an unset field, so when the field is unset and the value is 0 the comparison says "equal". In that case the setter skips the action that stores the value and raises OnPropertyChanged. The backing field stays unset, and serialization probably leaves it out, because presence appears to follow the nullable backing field. I fix this by comparing against __pbn__career_level and __pbn__owner_id directly. An unset field then never equals 0, so the value is stored. I update the comment above the career_level check to match.

The same getter-based comparison shows up across many other generated message classes, and they are changing in the same way, so this file has to match them. Assigning the value the field already holds, including 0 over an explicit 0, should still do nothing. A test should cover three things. First, setting 0 on a fresh instance stores it, raises a notification and emits the field. Second, repeating the same assignment raises nothing. Third, a non-zero value behaves as it did before.